The reset cheat command no longer builds now that the character system and trap code live under the LuckyTower root namespace. Its references to the poisoned and drunk statuses and to the wind-area trap no longer resolve, so the cheat command and the assembly around it fail to compile. The reset cheat should build again and behave exactly as before: restore health and teeth, clear poison and drunkenness, and free the player from a wind trap.

ResetCheatCommand refers to CharacterSystem.Status.Poisoned, CharacterSystem.Status.Drunk and Traps.TrapWindArea by their short namespace paths. CharacterSystem is now declared as LuckyTower.CharacterSystem, and the trap types have probably moved under LuckyTower.Traps in the same way. Those short paths only resolved when the namespaces sat at the root, so they now fail. DialogueManager has the same problem with CharacterSystem.Player.CurrentPlayer and is being fixed by writing out LuckyTower.CharacterSystem in full. I'll do the same here so the two stay consistent.

I could add a using for LuckyTower.CharacterSystem and write Status.Poisoned instead. But short names like Status and Player can clash with other types in scope, and a plain using LuckyTower would not make CharacterSystem.Status resolve in any case. Full qualification is the least ambiguous choice and touches only the lines that break. Behaviour must not change. The health and teeth reset stays as is, the status checks still test CurrentStatus.Contains before calling RemoveStatusEffect, and the trap release still runs only when CurrentTrap is non-null. Other cheat commands probably use the old short paths too and need a look. To check the fix, the project has to compile, and the reset cheat has to clear Poisoned and Drunk from the player and remove the player from a TrapWindArea they are standing in.